The sentinel checks and angle-to-offset conversion in ResultData are cluttered with explicit (double) casts on values that are already float. Each check widens both sides to double before comparing them with the 88.888 / 88 sentinels, and the conversion casts X, Y and Length by hand. This makes four nearly identical skip conditions and the sine formula hard to read and compare. I want these expressions written plainly in their natural types. Sentinel detection, the skipping of sentinel readings in the cumulative sums, and the converted offsets must produce exactly the same values as today.

Today the first loop reads X, Y and T as floats. It leaves a reading untouched only when all three equal the sentinels Convert.ToSingle(88.888), Convert.ToSingle(88.888) and Convert.ToSingle(88). Otherwise it replaces X and Y with sin(angle / 180 * Module1.v) * Length. The name Module1.v is unclear, but the comment treats it as the constant in that formula. Four later loops build the running totals. Each one tests dataX, dataY and temperature against the same sentinels with "==" joined by "&&". On a match, the loop adds 0.0f and writes the running total into that slot. Every operand in these comparisons is cast to double first, even though both sides are single-precision.

There is no functional fault. The problem is that the casts are noise. Widening a float to double is exact, so comparing (double)a with (double)b gives the same answer as comparing a with b directly. The sentinel constant goes through the same widening, so the match still works. NaN behaves the same way in both forms: it never equals and is always not-equal. A reading holding NaN therefore still counts as a non-sentinel in the first loop and is still summed in the others. In the conversion, X / 180.0 already promotes X to double because 180.0 is a double literal. Math.Sin returns double, so multiplying by Length promotes Length implicitly, probably from float, with the same result the explicit cast gave. The outer Convert.ToSingle stays, so X and Y are still stored as floats.

I could pull the sentinel test into a shared helper, since the same three-part condition appears five times. That would change structure, not just readability. It would also invite someone to merge the first loop's "!=" / "||" form with the later "==" / "&&" form, which must stay exact negations of each other. I'm keeping the edit to dropping casts and leaving every condition's shape and connectives as they are. Replacing Convert.ToSingle(88.888) with a literal is also tempting. I'm leaving it, because the point is that the sentinel value stays bit-identical to what it is now.

The companion cleanup elsewhere follows the same idea. It drops a round trip through uint when indexing m_Galralix_List_TableInformation. Converting an int to uint and back to int gives back the same value, so that edit also changes nothing observable. I still need to check whether Length or any of the compared fields is declared as something other than float. If one were an integer or double type, removing the casts would still compile, but I'd want to confirm that the arithmetic type doesn't shift.

A test should pin down behaviour, not syntax. Feed a reading exactly at the sentinel triple and confirm X and Y are stored unconverted. Feed readings where only one or two of the three values match, and confirm they are converted and summed normally. Reproduce the documented case where offsets of 1.0, a sentinel, then 2.0 accumulate to 1.0, 1.0, 3.0 in m_List_OffsetAll. Finally, compare converted offsets for a few angles and lengths against the values the current code produces, so any drift in float rounding would show up.